The page that lists books for an invoice sets the command's parameter count with a clumsy double-parenthesised cast to short. It makes a one-line setup statement harder to read than it needs to be. The statement should read plainly while the query behaves exactly as before.

When the page loads, it sets Label1, assigns BdpCommand1.CommandText with one placeholder for NAKLID, sets ParameterCount to ((short)(1)), and adds an Int32 parameter from the first query-string value. The cast is only noise. ParameterCount is probably a short. If so, C# already converts the constant 1 implicitly because it fits, so the explicit cast adds nothing. I will assign the plain literal and leave the query text, the label and the parameter binding as they are.

I do not want to restructure how the parameter is added or change its type. That is beyond this cleanup, and the existing comment about the Int32 binding should stay accurate. If ParameterCount turns out to be some type other than short, the plain literal still needs to compile, so that is worth a look. There is nothing new to test. The page should still build and list the same rows for a given invoice number.